After a parent pays through the Paynetz gateway, the app cannot ask the gateway whether the transaction actually went through. It only has whatever the browser redirect handed back. We need a way to query the gateway for a transaction's status and get a filled-in response, including a clear result for transactions the gateway does not know. That way payments can be confirmed server-side.

Right now the Paynetz model only builds the signed payment address. The config knows the payment and return URLs for UAT and live, but it has no status endpoint. I'll add a status address to the config, using the same fallback as GetRu, so anything other than MODE_LIVE goes to UAT. Then the model calls it with merchantid, merchanttxnid, amt and tdate, each passed through the existing EncodeParam. The answer is XML whose useful data is the attributes of a VerifyOutput element. I'll locate that element with the existing GetElement helper, which matches on local name regardless of namespace. That helper returns null when the element is missing, so every attribute read is null-propagated. When VerifyOutput is absent, Status falls back to "NODATA" and the other fields stay null, which matches the gateway's answer for unknown transactions.

I'm using a plain WebClient inside a using block rather than anything asynchronous, to keep the call shape simple for callers. XDocument.Parse will throw on a malformed body, and I'll let that surface. A test should pin down the query string built for the status call and the mapping of each attribute, including the NODATA fallback. That likely needs the HTTP call made injectable, which still needs a look.